The review and test harness code hard-codes the simulation tick length. One spot writes it as 1f / 60f and another as 0.016666668f. Arena dimensions are also repeated as bare numbers. The tick length should come from one shared value so the harnesses cannot drift apart and stay easy to adjust.

Here the setup calls StartMatch(1). It then ticks up to 240 times with a literal 1f / 60f until Phase becomes MatchPhase.Playing. After that it parks both teams at x = ∓8, spaced by role. Other harness methods do the same wait, or single-step the simulation. Some write the step as 0.016666668f, which is the same value spelled differently. If one site is edited and the others are not, the checks run at different rates. That makes results hard to compare. I'm replacing the literal with a SimulationStep member, which is probably defined once on the shared partial class. The comment about 240 ticks at 1/60 s still holds as long as that member stays 1/60.

An alternative is to read the step from the simulation itself. But the Tick signature takes the delta explicitly, so one harness-wide value is simpler. The sibling harnesses need the same swap. The field review also swaps its 23.4, 46.8 and 26 literals for ArenaRules.HalfLength, 2 * HalfLength and 2 * HalfWidth. A test should confirm that the Playing phase is still reached within the 240-tick bound, and that the parked positions are unchanged.